The layer collection still reads array entries through `PDFArray.GetObject(int)`. The rest of the Cos layer is settling on `GetItem` as the single name for positional access, and indexed color spaces and font descendants already use it. Content streams and optional content groups of layered canvases should keep being collected exactly as now, using that same accessor, so the code builds and reads consistently.

For each layer, the collection pulls a `PDFArray` from `Canvas.Layers`. It does this in four places: `GetArrayOfContents`, `GetArrayOfOCGroups`, `GetInitialArrayOfOpenLayers` and `GetInitialArrayOfCloseLayers`. Each time it loops from 0 to `children.Length` and appends `children.GetObject(j)` to `toReturn`. For contents, it then appends the `CloseLayerCanvas.RawStream`. The behavior is fine. The problem is naming. Elsewhere, array element access is moving to `GetItem(index)`, which replaces `GetPDFObject` and some oddly named accessors. Dictionaries keep `GetObject(key)` for keyed lookup. Leaving the indexed `GetObject` here makes the API ambiguous, and it probably will not compile once the array method is renamed.

I'll swap each call to `GetItem(j)` and leave the loop bounds and the order of additions alone. I am not wrapping access in a local helper. The point is to converge on one accessor. I still need to check that `GetItem` returns the raw element, not a resolved or dereferenced object. Resolving would turn references in the content and OCG arrays into direct objects. A test should build a canvas with two layers and check that the merged contents, OCGs and open/close arrays keep the same entries in the same order as before.